The powerup placement code casts every Random.Range result to int, even though each call passes whole-number bounds and already returns an int. The casts add noise, draw redundant-cast warnings, and suggest that a float overload is involved, which misleads anyone reading the range comments about inclusive and exclusive bounds. I'd like these spots cleaned up so the code says plainly what it does, with no change in behaviour: same powerup counts, same tile picks, same powerup chance rolls. Similar small tidy-ups elsewhere in the project can go along with it.

In PowerUp, the number of powerups is drawn with Random.Range(0, 4), (0, 3) or (0, 2), depending on whether the battle is a dungeon and on PersistentData.iCurrentLevel against the tutorialController slot levels. A tile index is drawn with Random.Range(0, gamePlayTiles.Count), and nPowerupChance is drawn with an upper bound of 100, 90, 75, 50 or 25, depending on SaveGameData.iLastLevelPlayed and the intro levels. Every one of these results is wrapped in an (int) cast. All the arguments are int literals or a list Count, so the compiler already picks the integer overload. That overload returns an int and excludes the max, which is exactly what the comments such as "This gets 0,1,2,3" and "yields 0..49" describe. The cast therefore does nothing, but it reads as if a float were being truncated, and that is the misleading part.

I'm dropping the casts and leaving the calls otherwise untouched. I won't rewrite the calls with explicit float bounds and a floor, because that would change the semantics the comments rely on. I also won't fold the ladder of level checks into a table, because that is a behavioural refactor the task doesn't ask for. The comments stay as they are and remain accurate, because the bounds do not move.

The one edge case is overload resolution. If any argument were a float, removing the cast would stop compiling, since C# never silently hands a float to an int target. Here the targets are nPowerUpCount, nTileIndex and nPowerupChance. nTileIndex and nPowerupChance are declared as int right at the call site, and nPowerUpCount is presumably declared as int earlier in the method; I should confirm that. The compiler will reject any implicit float-to-int assignment, so a clean build proves the int overload was chosen everywhere. The tutorial override that sets nTileIndex to 5, and the need for at least six tiles, are unaffected. While I'm tidying, the dictionary export in WordGameDictionaryMaker writes m_WordExportDB.Count through a throwaway local. Writing the Count directly is the same kind of no-op simplification and produces the same bytes, since Count is an int either way.

There is no new behaviour to test, so the important check is that the project builds cleanly. If a seeded test exists or gets added, it should show that the same seed still gives identical nPowerUpCount, nTileIndex and nPowerupChance values at each level threshold. For the exporter, a test should confirm that the dictionary file stays byte-identical.